The ring light window's code-behind produces compiler and analyzer warnings, and some spots are harder to read than they need to be. Several drag handlers on the move and resize thumbs cast the sender into locals that nothing ever reads. The resize handler keeps two names for the same thumb and builds a point it never uses. The window positioning also carries casts and temporaries that add nothing. Please tidy these so the file builds cleanly and reads plainly. Moving, resizing, window placement and owner assignment must behave exactly as they do now.

The window's code-behind positions itself over the virtual screen and handles dragging and resizing of the ring light through Thumb events. The handlers work, but they carry leftovers. MoveThumb_DragStarted, MoveThumb_DragCompleted and ResizeThumb_DragStarted each end or begin by casting sender to a Thumb local that is never read. In ResizeThumb_DragDelta the thumb is cast once, then cast again to a FrameworkElement called usc. A Point called thumbLocation is built from the horizontal and vertical change and then ignored. The DataContext is read through a third cast of sender. Every Tag comparison goes through usc.

Nothing here is a functional fault. It is noise, and it hides what the handlers do. The unused locals will show up as warnings. The double casting of the same sender makes a reader wonder whether the objects differ, and they don't: a Thumb already is a FrameworkElement, so Tag and DataContext are reachable straight from the thumb local.

My plan is to delete the unused Thumb locals in the three handlers that never use them. In ResizeThumb_DragDelta I keep the single thumb local and read Tag and DataContext from it, dropping usc, thumbLocation and the extra cast. The if/else chain over "Left", "Right", "Top", "Bottom", "SizeNW", "SizeSE", "SizeSW" and "SizeNE" keeps the same strings and the same adjustments to W, H, X and Y. Only the receiver name changes.

I considered a bigger restructuring, such as switching on the tag once or caching thumb.Tag.ToString() in a local. I'm leaving that for another time. This pass is meant to be purely mechanical so it is easy to verify against the current behaviour. The Debug.Print of the tag stays, printing the same value through thumb instead of usc.

Two smaller spots get the same treatment. In the positioning code, Left and Top divide virtualScreen.X and Y by dpi.DpiScaleX and DpiScaleY. The explicit double cast on the numerator is probably redundant: the scale factors are doubles, so the division is already floating-point. I'll confirm virtualScreen's member types before dropping the cast. If X and Y are integers, removing the cast can't turn this into integer division, because the other operand is a double. In the else branch that shows _mainWindow, the currentWindow temporary exists only to be assigned to Owner, so I assign App.Current.MainWindow directly. The rest of that branch, including the working-area and DPI placement, stays as it is.

Nothing outside this file should need to change. The XAML still wires the same handlers with the same signatures, and the thumbs' Tag values are untouched. For verification there isn't much to unit-test in code-behind. The build should show fewer warnings for this file. By hand, I'll drag the move thumb and check that UpdateCurrentScreen still runs on completion. I'll drag each of the eight resize handles and check that the edges move the way they do now. I'll also check that the window still lands at the virtual-screen origin scaled by DPI, on mixed-DPI setups where possible, since that is where a change in numeric types would show.